Editing an existing artifact version from the main window does nothing at the moment. "Edit Artifact" in the menu, double-clicking a version in the versions list bar, and single- or right-clicking a version in that bar are all no-ops. A user should be able to pick a version and open it in the document maker, PMO_DM.exe, so that the next version gets produced. Clicking a version should select it, and right-clicking should bring up that version's context menu. This is core to the artifact workflow: without it, versions can only be created and never revised.

Right now `EditArtCmd`, `menuEditArtifact_Click`, `listBar1_ItemDoubleClicked` and `listArtifBar_ItemClicked` are empty stubs. The list bar and `listArtif` are populated, but nothing connects a click to a selection or starts an edit. `NewVers` already exists and, going by its signature, takes an artifact name. It reads state fields like `strExMask`, `strExTempl`, `strExReq`, `strEdAud`, `selArtif` and `oldArtFile`, so my job is to fill those from the chosen version and then call it, not to write a second launch path. The Mono-side fixes in that launcher probably still need a look: the quoted argument and the `Path.Combine` for PMO_DM.exe.

`EditArtCmd` should return early if `bEditing` is set or nothing is selected in `listArtif`. Otherwise it takes the selected row and reads its subitems: check at 2, audit at 3, name at 5, mask at 6, template at 7. I'll double-check that column layout against the code that fills the list. It takes `selArtif` from the selected tree node and `oldArtFile` from the row text, then calls `NewVers(strNam)`. The menu entry and the double-click both route to it.

A double click arrives after a single click, and the single click is handled by `listArtifBar_ItemClicked`. That handler should record `selListBarItem` and `selListBarGroup`, clear `listArtif`'s selection, and select the row whose text, prefixed with "File: ", equals the bar item's caption. Matching on the caption avoids fragile index correspondence between the two views. The handler also enables `menuEditArtifact1` only when we are not already editing. On a right click it shows `contextMenu1` at the mouse position relative to `listArtifBar`.

Tests should check four things. Clicking item i selects the matching row. Edit Artifact starts PMO_DM and, once it exits, the new version shows up in the method file and the bar. A second edit is refused while `bEditing` is set. A right click opens the delete/properties menu.